In the code that builds a trace group's label, the pieces of a view's DisplayLabel are held in a variable called `array`. The name says nothing about what it holds. It should read as label parts so the shortening logic is easier to follow. Behaviour must stay exactly the same.

The code takes `view.DisplayLabel` and splits it on `Environment.NewLine` and "[". It keeps the first piece. When `traceGroup.Count == 1` and there is more than one piece, it appends a newline and the last piece. After that, any "(" starts a new line. The split result is stored in a local named `array`, which only tells the reader its type. I am renaming it `labelParts` at its declaration and at every use in this block. That covers the first-element read, the `Length > 1` check and the last-element index. Nothing else in the logic changes. The same split separators, `StringSplitOptions.None` and the parenthesis handling after it stay as they are.

Other files are getting the same kind of cleanup, such as `array` becoming `keys` or `types` and `obj` becoming `item` or `note`, so this fits that pattern. Because it is a pure rename, no new test is needed beyond existing label-formatting coverage. If I add one, it should pin down that a single-trace label with "[" keeps the first and last parts, and that a multi-trace label keeps only the first.